The form leaks resources the longer it stays open. Each time a grid row is styled with a strikeout product name, a new Font is created, and each time the custom template bar is rebuilt, old bar items pile up in the bar manager. Resource use should stay flat over long sessions.

Right now the custom-draw or row-style handler sets e.Appearance.Font to a new Font with FontStyle.Strikeout whenever the product column qualifies. That handler runs on every repaint and every scroll, so GDI font handles keep growing until the finalizer catches up. I'll keep one strikeout font in a private field and create it lazily from the first e.Appearance.Font it sees. The catch is that the font is based on whatever appearance font comes first. If the grid's base font can change later, the cached font will be stale, which is probably acceptable here. The cached font also needs disposing when the form is disposed, and I still need to look at where to do that.

When barCustomTemplates is refreshed, ItemLinks.Clear() drops only the links. The BarItems stay registered in barManager.Items, so every refresh leaves orphaned items behind. Before clearing, I'll remove each link's Item from barManager.Items. A test should refresh the templates several times and check that the barManager item count stays stable.